The in-app currency goes by several names in code. Shop products use a Sand category, while rewards elsewhere use Chips, even though comments already call it currency. Both should use one Currency name, so shop and reward code read the same and are harder to mix up.

The product content handler checks `productInfo.productCategory == IAPProductCategory.Sand` in two places. In `IsSoldOut` that check keeps the product from ever being sold out. In `ProvideProductContent` it rounds `productInfo.value` and passes it to `ProvideCurrency`. The comments around both checks already say "Currency", so only the enum member name is out of step. Other code is renaming the reward type from Chips to Currency, and the IAP category is probably being renamed the same way. This handler has to follow or it stops compiling. I prefer a plain rename over keeping Sand as an alias, because an alias would keep two names alive.

One thing still needs a look. If product categories are stored by name in serialized data, such as XML in Resources or product setup, those entries need the new name too. A test should check that a Currency product never reports sold out and that a value of 99.6 delivers 100 currency.